The locale resource embedded in the app assembly is now a zip archive holding one JSON file per culture, such as "en.json". Reading it with GetLocaleResources needs to give back a single object keyed by culture name, so English labels can be looked up under "en" again.

Today GetLocaleResources hands Constants.ResourceNames.Locale to GetEmbededJson, which parses the whole resource as one JSON object. Once the resource is a zip of per-culture files, that parse no longer fits the data. I'll open the embedded stream with GetEmbededResource, wrap it in a read-only ZipArchive, and parse each entry into its own token. Each token goes under the entry's file name minus its extension, so "en.json" becomes "en". Callers keep the same JObject shape and the same method signature. Unzipping at read time keeps one resource name, which is simpler than embedding a separate resource per culture. I need System.IO.Compression for this. Entry names are probably flat, but if a zip ever holds folders, the entry's Name already leaves out the path. Two entries with the same base name would overwrite each other.

The test should check the assembly-level result directly. Reading GetLocaleResources on the MainApp assembly, "en" → "labels" → "file-upload" → "file-input-upload-file" should be "Select file". The existing HTTP locale assertion stays alongside it.